The tests for the illness statistics module never check the Beijing-format grouped check-item report, which is the full per-person sheet a unit receives. A regression there would go unnoticed. I want the existing grouped-results test to also confirm that, for one seeded person, this report gives the unit name, the contact phone number, the item result and the overall conclusion. The separate test of per-client item history should no longer be part of this test class.

The seeding helper creates a batch of registrations, one with a hypertension finding, a blood pressure result of '150/95', a registration time and a main-check record. It inserts no client contact, so any report column that reads a phone number from kh_client_contact would come back empty. The grouped-results test checks GetHengMcResultGroup for the department and the hypertension finding, but never calls GetHengCheckItemGroupBeijing. I add a kh_client_contact row for the seeded client with contact type 1 and the number '13800000000'. Contact type 1 is probably the phone type that the Beijing report looks up, and I still need to confirm that in the query.

I extend the grouped-results test instead of writing a new one, because it already has `bf`, the seeded id and the item column name `item`. I call GetHengCheckItemGroupBeijing with a reg_id filter and use Assert.Single on the row with barcode 'B' plus id. That also catches duplicate rows, which could come from the contact join. The assertions check that groupss equals '统计单位' (probably the unit name the seed uses), that telephone equals the seeded number, that the item column holds '150/95', and that 总检 starts with '高血压'. I use StartsWith for the conclusion because the report probably adds more text after the finding.

The per-client item history test for getCheckItemByCid is dropped from this class. That was asked for, so I am not making a replacement for it here. I should check whether any other test data relies on the new contact row before I finish.